In a level, the HUD's booster and cure buttons sometimes misbehave. A booster the player already owns stays disabled whenever the player cannot afford its price, even though using it costs nothing. When a cure booster is out of stock and unaffordable, the whole button gets tinted grey, frame included, when only its picture should look greyed. The vertical and horizontal explosives boosters play their on-demand action on the wrong characters, so the animation does not match the booster used. The buttons should reflect what the player can really use, and each booster should animate its own character.

The HUD's button refresh loops over its booster buttons. For each button that is not deactivated and that has an entry in `AppModel.Instance.items_library`, it calls `Undisable()` only when `PlayerModel.Instance.player.cash` is at least the item's `price`. Stock is never checked there. A player holding several of a booster but short on cash sees it disabled, even though using an owned one spends no money. The condition should pass when the player can either afford the item or owns at least one, meaning `quantity > 0`. Elsewhere the cure buttons already gate on `quantity < 1 && cash < price`, and this rule is the same idea from the other side.

For the cure-all buttons for sand, wax and wood, the code greys out an unusable button by running `TweenColor.Begin` on `cure_btns[c_count].gameObject`. That tweens the color on the button's root, which probably carries its background and frame widgets as well. The intent is to dim only the booster picture, so I point the tween at `cure_btns[c_count].icon.gameObject`. The three blocks are copies of each other, so all three change the same way. The `icon` member probably already exists on the button type, but I should confirm that before relying on it.

In the booster dispatch, `BOOST_VERTICAL_EXPLOSIVES` fetches the `OnDemandBooster` from `wizard`, and `BOOST_HORIZONTAL_EXPLOSIVES` fetches it from `goblin`. Those are the wrong characters. The vertical explosives belong to the `dwarf` and the horizontal ones to the `elf`. The branch bodies then call `t_w_c.AddExplosivesHorizontal()` for the vertical booster and `AddExplosivesVertical()` for the horizontal one. That naming crossover is confusing, but I am not touching it here. I am only correcting which character shows the action. I need to check that `dwarf` and `elf` are fields on this HUD, that they are wired in the scene, and that each carries an `OnDemandBooster`, or `ShowAction` will throw a null reference.

Edge cases: `items_library` can be null, or it can lack the key. The existing guard still short-circuits both before any price or quantity read. An item with `quantity > 0` and cash of zero should now come out enabled. The grey tint still applies only when the player both has no stock and cannot afford the item, so an owned cure button keeps its normal color.

The new level tests drive boosters and cure buttons through clicks on named HUD objects. The tests I would add should cover three things. First, a booster with stock but unaffordable must be clickable and must fire. Second, an unusable cure button must have a grey icon while its root widget keeps its color. Third, using the vertical or horizontal explosives must trigger the `OnDemandBooster` on the dwarf or the elf respectively.